When reading the p-code back from a device fails part way, for example because the device stops answering mid-read, the panel shows the error. It then still opens a new logic tab from words that were never read or were only partly read. The device is also left with its logic-only configuration bit set and stays connected. A failed upload should instead leave the device as a completed upload leaves it, with the bit cleared and the connection closed, and it should open no tab.

Today UploadPCodeFromDevice declares readwriteUtils inside the try, so the catch cannot reach it. The catch only calls MessageBox.Show with the message and stack trace. After the finally resets the status label and progress bar, control falls through to OpenLogicFunctionfromDevice(finalArray). The comment there even admits that finalArray may still be null after a caught exception. So a half-finished read opens a tab on garbage or null and skips the end-of-read cleanup. That cleanup clears bit 0 of the config register and disconnects.

I'll hoist the readwriteUtils declaration above the try and assign it where CreateRelInstance is called now. In the catch, after the message box, I'll do the same cleanup the normal end does. If readwriteUtils is non-null, I read the config register. Only if that read succeeds do I clear bit 0 with RegisterUtilities.SetBitValue and write it back. I then disconnect either way and return. Returning from the catch still runs the finally, so the label and progress bar are still reset, and it skips the tab opening. I'll reword the trailing comment so it says that only a read that ran to its end reaches OpenLogicFunctionfromDevice. Edge cases matter here. readwriteUtils is null if the exception comes before or during creation. A failed config read must not lead to writing a zeroed register. A test should silence the simulated device partway through an upload of more than one block. It should then assert that no new tab appears, that config bit 0 ends up clear, and that the device is disconnected.